When an invoice is built from more than one delivery challan, the item grid does not end up with every line. Each challan's lines start again at the top, so lines from earlier challans are lost or mixed up. A challan line whose metres value has a fractional part, such as 12.5, stops the load with an error, and the metres cell shows the text "Mtrs." instead of the quantity. The grid should list every line of every selected challan in order, numbered without a break, and show the actual metres value, fractional or not.

The loading code walks the list of selected challans in ObjlstChallanTran. For each one it loops j from 0 over that challan's ItemDetail. On every line it calls AddColumns(), inserts a row at j + 1 below the hidden row 0, writes j + 1 as the serial number, and fills the item, group, description, quantity, pieces, metres, rate and subtotal cells from ItemDetail[j]. Because j starts at 0 again for each challan, the second challan's first line goes to row 1 again with serial 1. AddColumns() also runs before every single line, and it probably resets the grid each time. Either way, the earlier challans' lines are overwritten or lost, not appended.

The metres column has its own bug. Convert.ToInt32 on the string form of Mtrs__IT_Mtrs throws as soon as the value has a fractional part, which is common for metres. When it doesn't throw, the very next statement overwrites cell 29 with the literal "Mtrs.", so the quantity never shows anyway. I'll convert with Convert.ToDouble, as the neighbouring quantity and pieces columns already do. I'll keep the number in the cell and drop the label assignment.

For the row position, I want one counter that keeps running across challans. I'll keep an offset n, which is the number of lines already placed, and let j run from n to n plus the current challan's count. The row index j + 1 and the serial number then follow straight on from the previous challan. Each ItemDetail lookup uses j - n to get back to the challan-local index, and n grows by the challan's count after its inner loop. The other way would be to keep j local and add n at every grid index. That means touching many more expressions, and it is easier to miss one. The indexing into ItemDetail is in fewer places and is more uniform, so putting the offset there is the smaller and less risky edit. I'll add a short comment saying j carries on across challans.

AddColumns() should run once, before the first line. I'll guard it with j == 0. Because j only equals 0 while n is still 0, this fires on the first line of whichever challan is the first to have any lines. So a leading challan with no lines doesn't stop the grid from being set up. If no challan has any lines, AddColumns() is never called. That is the same as today, since the old loop also only called it inside the inner loop. I could hoist the call above the outer loop, but that would change the empty case, so I'll leave that alone.

Nothing else in this file needs to change for this. The row-0 convention the existing comment describes stays as it is. I should still check that nothing later in the form assumes one challan's lines per load, for example totals recomputed from the grid, because those will now see all lines. I also need to confirm that AddColumns() leaves row 0 in place so that Insert at index 1 is valid on the first pass.

A test should load two challans with, say, two and three lines and check that five data rows appear in order, with serials 1 through 5 and each row's item id matching the right challan line. It should include a metres value like 12.5 and check that the load finishes without an exception and cell 29 holds 12.5. A third case should put an empty challan first and confirm that the grid is still set up and filled from the next one.